In the SEPA generation wizard's button-state logic, the local flag that decides whether the Cancel button is enabled is named as if it controlled Finish. A comment has to warn readers about the mismatch. The flag's name should state what it actually governs, so the code is not misleading. Behaviour must not change.

Today the wizard computes finishButtonState and passes it to SetButtonState(Buttons.Cancel, ...). The flag is true only when no data transfer is in progress and the selected page is neither SepaGenerationWizardPageGenerateData nor SepaGenerationWizardPageSummary. The logic is fine. The problem is the name. It says Finish while the value drives Cancel, and the comment above it has to explain that. Anyone reading nearby code, where nextButtonState drives Next, could easily assume Finish is handled here.

I'll rename the local to cancelButtonState, which matches the naming of nextButtonState. That lets the comment drop its "despite its name" caveat and keep only the description of when Cancel is disabled. I'm not touching the expression or the SetButtonState call target. The variable is local, so nothing else in the file or project needs to change. No new test is needed, because the expression that decides when Cancel is disabled during generation, during a transfer, and on the summary page does not change.